Under Mono, replacing bracketed variable tags such as [Title] in scene text fails. Find locates each tag but does not select it, so the value goes in at the wrong spot and the tag stays put. Tags should be replaced correctly on Mono, the same as on Windows.

Today each loop over cProject.cVars calls rtxWork.Find for "[" & cVar.Title & "]". It relies on Find having selected the match, and then reads SelectionAlignment to decide on centring before setting the selection to the replacement. On Windows that works. Mono's RichTextBox returns the index but leaves the selection alone, so the check reads the wrong alignment, the replacement goes wherever the caret happens to be, and the tag may never vanish. The Do loop repeats until no copy remains, so it probably never ends under Mono.

The fix is to select the match explicitly with rtxWork.Select(i, cVar.Title.Length + 2), where the +2 covers the two brackets. This goes in both loops that have this pattern, and the comment needs updating. I select explicitly rather than setting SelectionStart alone, because a length is needed for the replacement. The same Mono quirk is being handled in the editor's marking code, so probably this is part of one sweep. A test should substitute a variable that appears more than once, check that every copy is replaced, that the loop ends, and that centred paragraphs stay centred.